Several call sites in this file no longer compile against the current `ResourceKeys`. `Empty`, `VariablePrefix`, `BlockClose` and `Quote` are now exposed as methods, but this file still reads them as plain members. The affected code is the variables block and settings block writers, the quoted entry writer, and the CSS path helper in `App.Wrappers`.

The file needs to build again against the current `ResourceKeys`. The generated output must stay exactly as it is: block openers and closers, blank lines, variable prefixes, quoted entries, and the empty-string result when no path segments are found.

Today the writer code builds its output by reading `ResourceKeys` members directly.
- The variables block writes `EntrySeparator`, `VariablesOpen` and `Empty`. It builds each entry from `VariablePrefix`, the key and `VariableColon`, joins the entries with `EntrySeparator`, and closes with `Empty` and `BlockClose`.
- `WriteSettingsBlock` follows the same pattern around `WriteEntries`.
- The entry writer wraps `key`, `EntryColon` and the indent-replaced value in `Quote`.
- The path helper in `App.Wrappers` returns `Empty` when `segments.Count < 1`.

`Empty`, `VariablePrefix`, `BlockClose` and `Quote` have become methods on `ResourceKeys`. A bare reference is now a method group, so passing it to `WriteStringLine`, concatenating it, or returning it as a string will not compile.

The fix is to call those four members with `()` at every use, and change nothing else. I could instead add property wrappers so old call sites keep working. C# will not allow a property and a method with the same name on one type, so that would mean new names and two ways to reach the same text. The sibling files are already converging on a single form per member. Some now call `Empty()` and `DocCommentStart()`. Others have moved `Dot` and `ScriptSeparator` to property access. This file should follow that shape rather than invent its own.

I need to be careful not to over-apply the change. `EntrySeparator`, `VariablesOpen`, `VariableColon`, `SettingsOpen` and `EntryColon` are still used as members here. I should confirm against `ResourceKeys` that each is still a property and was not converted alongside the others. The remaining occurrences of the four converted members in this file, outside these hunks, still need a search so none are missed. The same applies to other callers across the project.

Behaviour should not move, provided the new methods return the same strings the members did. That is probably true, but I should check it. A test should generate a page with both a `JObject` variable and a plain variable and compare the output text exactly. It should cover the variables block, the settings block, a quoted entry, and the path helper's empty-segment case returning an empty string. This pins the output that the four converted accessors feed into.